Refracted laser segments sometimes come out faint or invisible. This happens in scenes other than LightScene_B and whenever total internal reflection occurs. At the same time, an unused "_Reflected" beam object gets created. The refracted segment should share brightness with a reflected beam only when that reflected beam actually exists and was just placed. In every other case it should render fully opaque red.

When a refracted segment is drawn, the current code always makes sure JiGuangClone[200] exists, instantiating a fresh "_Reflected" prefab if needed. It then sets the segment's alpha to one minus that object's alpha. The comment admits slot 200 is never positioned outside LightScene_B. So in other scenes, and under IsQuanFanShe, we create a stray beam object and tie the refracted beam's opacity to an alpha nobody meaningfully set. That is probably the prefab's default, which could leave the segment dim or transparent. Creating the object only to read it is the real cause.

I compute a single condition: not IsQuanFanShe and the active scene is LightScene_B. Only then do I instantiate slot 200 if missing and use its alpha. Otherwise the material gets alpha 1f. I considered just dropping the lazy instantiation, but then an unset slot would throw a null reference. Gating both the creation and the read on the same boolean keeps them consistent. Tests should check three cases. Outside LightScene_B, no "_Reflected" object should appear and the segment alpha should be 1. Under total reflection in LightScene_B the alpha should also be 1. Normal refraction in LightScene_B should still give the complementary alpha.